Deleting a customer that has never been used, from the customer info form, pops up a second message box after the usual "are you sure" confirmation. The second box comes from an error in the step that clears the customer's TCstmg rows. The delete should show only the confirmation and then actually remove the customer.

When the user deletes a customer in frmCustInfo, the delete runs as a batch that removes the TCst row and also clears the customer's TCstmg rows. For a customer that has just been created and never used, that batch raises an error, and the user gets a second message box after confirming. It also probably leaves the TCst row in place. I still need to look at the delete batch to find out why the TCstmg part fails when there is nothing to clear. My guess is that it treats "no rows" or a missing key as a failure. I'll fix that part of the batch itself rather than hiding the message box, because swallowing the error could leave the customer undeleted.

The test should pin down two things. In frmCustInfo, create a new customer with a distinctive name, save it with btSavePrint, then click btDel while auto-answering OK. AnswerMessages should count exactly one box. Afterwards, querying TCst by that name should return no rows.